The reader tests carry their own copy of the updater wizard steps: Select Version, Release Notes, and ticking the license checkbox. The updater tests already define these same steps. Keep a single definition so that any change to the wizard is made in one place and both suites stay in sync.

In ReaderTests, Wizard is a hand-written array of form handlers. It clicks bnNext on "Updater - Select Version" and on "Updater - Release Notes". It then waits until cbAccept on "Updater - Software License" is enabled, checks it, and finally clicks bnNext on the license page. UpdaterTests has a ToLicense array that starts with the same two clicks and probably ends with the same accept step, but it is private. So the two copies can drift apart.

I'll make ToLicense internal rather than moving it into a new shared helper class. That is the smallest change, and UpdaterTests stays the owner of the updater flow. ReaderTests then builds Wizard by concatenating ToLicense with the final bnNext click on "Updater - Software License" and calling ToArray, so Wizard remains an array. That needs System.Linq available in ReaderTests, which I still need to check. I also need to confirm that ToLicense's accept step matches the one being dropped, including the wait for cbAccept to be enabled. The existing update-at-startup tests should still pass unchanged.